The page's asynchronous workflows are scattered across its partial-class files, mixed in with synchronous layout, selection and editor code. These include the summary primary action, update-policy loading, opening a setting by name, leaving a dirty editor, download-path and GitHub asset probes, verification, unified search, activating and deactivating rows, and post-update checks. That makes it hard to review how each one handles cancellation, disposal and stale results. Gather these workflows in one place so they can be reviewed together, with no change to what users see or to how each operation behaves.

The page class is split across several partial files. Long-running async methods sit next to plain UI plumbing. In this file they include RunSummaryPrimaryActionAsync, which picks between installer selection, actionable selection, candidate selection and a full check. LoadUpdateCapabilityAsync is an async void that reads the update policy and locks real updates on any failure other than cancellation. OpenSettingForAsync, TryLeaveEditorAsync with its save/discard/cancel resolution, SetEditorDefaultInstallPathAsync with its probe token, FetchReleaseFileNamesAsync, BrowseGitHubAssetsAsync and VerifyEditedAppAsync are here too. Sibling files hold RunUnifiedSearch, the activate/deactivate methods, RecognizeEditedInstallAsync and RunPostUpdateCheckAsync. Each one has its own rules about what to re-check after an await, and none of them are together.

That spread is the real problem. Each of these methods relies on the same few guards: checking IsDisposed or the editor state again after every await, comparing a token or _currentSearch to drop superseded results, rethrowing OperationCanceledException while swallowing other fetch failures, and pairing a start call with a finally that ends the busy state. When they live in four places, it is easy for one to drift from the others. I want them in one dedicated part of the page class so a reader can compare them side by side.

I move the bodies as they are, not rewrite them. A shared helper for the "re-check after await" pattern is tempting, but the checks differ in detail. SetEditorDefaultInstallPathAsync compares _downloadSourceProbeToken. BrowseGitHubAssetsAsync re-checks the editor mode. RunUnifiedSearch uses ReferenceEquals on the run. Folding these together would be a behaviour change hidden inside a reorganisation. Keeping partial classes also means the private fields like _downloadSourceProbeToken, _realUpdatesAllowed and _operationCancellation stay reachable with no new plumbing.

There are edge cases to keep intact. TryLeaveEditorAsync must still treat both None and Cancel as "stay in the editor" and return false. It must still bail out when IsStaleRequest says the editor no longer holds the prompted draft. It must still call MarkTransitionSaved before saving. RunSummaryPrimaryActionAsync must keep its priority order, which its comment ties to the primary-button branches in UpdateBatchSummary. It must also keep the fall-through to a full check when selecting candidates selects nothing. LoadUpdateCapabilityAsync must stay silent on cancellation and must not touch buttons once the page is disposed or has no handle. DeactivateSelectedProgramsAsync returns before its try when TryStartInactiveChange fails, so EndMoveBusy runs only once the change has started. That shape has to survive the move.

Other files change with this. In the post-update path the relocated method is named RunPostUpdateChecksAsync, so the call site that used RunPostUpdateCheckAsync has to use the new name. Every caller of the internal methods, such as OpenSettingForAsync, TryLeaveEditorAsync, ActivateSelectedAsync and DeactivateSelectedProgramsAsync, probably lives in other pages or forms. I will check that they still compile against the same signatures and accessibility. The doc comments and inline comments should move with the code, since they record the ordering rules.

Tests should pin behaviour, not location. The summary action should still take the paths in the same order for each selection state. Leaving a dirty editor should still block on Cancel, discard on Discard and save on Save, and refuse a stale request. A policy load that throws something other than cancellation should still leave real updates locked. A superseded download-path probe should not overwrite a newer placeholder. The post-update check list should still be recorded in LastPostUpdateCheckTargets before the checks run. A clean build is the first gate, since a missed rename or a duplicated member shows up there.